VFactor's subtraction repeats the same same-denominator and cross-multiply logic that addition already has, and the int overload of MulSingleNumber repeats the rounding that the long overload does. Any fix to one copy can silently miss the other. Subtraction, addition and the int multiply should each run through one shared path, with results unchanged for existing callers.

Today Sub and Add are near copies. Each checks whether a.den equals b.den and either combines the numerators directly or cross-multiplies. Each then writes nom and den into result and calls Reduce. The only difference is the sign on b's numerator. The int MulSingleNumber calls RoundDiv(value * f.nom, f.den) itself instead of going through the long overload, so the rounding rule exists in two places. I plan to add one private Add helper that takes a, a raw numerator and denominator for the second operand, and result. Add passes b.nom and Sub passes -b.nom. That beats having Sub build a negated temporary VFactor, which would allocate, and it keeps b untouched. The helper takes b's parts by value before writing to result, so aliasing b or a with result still works. The int overload will just widen value and call the long one. Whether that stays identical depends on the long overload's body, which I should check.

One edge case: negating a b.nom of long.MinValue overflows. The old a.nom - b.nom had the same limit, so I am not worsening it, but I should note it. Tests should cover Sub and Add with equal and unequal denominators, negative operands, reduced output, and result aliased to an input. They should also check that the int MulSingleNumber matches the long overload, including rounding of negative values.